Local camera discovery and rediscovery can interfere when they run at the same time. The full local search reinitialises and uses the shared discovery handle without the lock that single-camera rediscovery takes, so one search can disturb the other and produce wrong or partial camera lists. Separately, when probing a camera over HTTP throws, the camera is meant to be dropped, but a half-filled object can still be returned. Both searches should be serialised, and a failed HTTP probe should give no camera.

Today DiscoverLocalCameras creates handleSearch once with InitDiscovery and later resets it with ReinitDiscovery. It then calls DiscoverCameras and GetCameraProperties for each index, all without holding rediscoveryLock, and the existing comment admits that RediscoverLocalCamera does take it. The handle is probably the same one rediscovery works with, so a concurrent call could reinitialise it between DiscoverCameras and the property reads, leaving indices that no longer match numCamerasFound.

I'll take rediscoveryLock around the whole sequence: the first-time init or reinit, the discovery call and the property loop. Locking only the init is not enough, because the handle state matters until the last GetCameraProperties call. Building Camera objects inside the lock is cheap, and the sort by CamComparisonByName can stay outside it because it touches only the local list. The lock is held across native calls, so rediscovery may wait longer, but that is the point. C# locks are reentrant, so a call on the same thread that already holds the lock would not deadlock. I still need to check whether anything else touches handleSearch without the lock.

In DiscoveryCameraHttp, the catch block logs the error, and its comment says null is returned, but camera may already have been assigned and partly filled. Setting camera to null in the catch makes the behaviour match the comment. I should check that callers already handle null. A test should confirm that a probe which throws part-way returns null, and ideally that overlapping discovery and rediscovery still give a consistent list.